The method in SortAndFilterCache that builds the finisher skill type list for a card calls StructDefExtentions.HasCrossOmegaFinisher(card) three times for the same card. This is repeated work in a cached lookup path, and it makes the three branches harder to read and keep consistent. The result and the caching behaviour should stay exactly as they are.

Right now the method asks HasCrossOmegaFinisher(card) three separate times. First it checks whether the cached list keyed by card.bid in vsFinisherSkillTypeListCache can be returned early. Then it decides whether to add the types from the skl_xomega combi finisher data. Last, it decides whether to write the built list back into the cache. All three calls take the same card, and nothing between them changes it, so the answer is the same each time. Together they express one rule: a cross omega finisher belongs to the card rather than to the bid's base data, so those results must never come from or go into the bid cache.

I'll evaluate the check once, into a local hasCrossOmega, right after the early empty-list return, and use it in all three places. That keeps the rule in one spot, so the three branches can't drift apart. Whether the helper is costly probably matters less than this consistency. The HashSet-built list, whose order is undefined, stays as it is. A test should pin down two things. Cards without a cross omega finisher are cached by bid. Two cards with the same bid but different skl_xomega each get their own result.